The Config method that returns the component table for the selected SFTP variant is called test5. That name says nothing about what it returns, so callers have to read the source to know it. Give it a name that says it returns the selected variant's components, and update every caller.

test5 returns truck_Varients[SFTPServer], the Me2components table for the current variant. Each table has 14 slots, and the values point at shared static tables, so Torronix and TorronixLegacy get the same dictionary. The only problem is the name: it reads like a leftover test hook, not a public accessor. I'll rename it Components, which matches what it returns. The behaviour stays the same. An unknown variant still throws KeyNotFoundException, and a null SFTPServer presumably still throws ArgumentNullException from the dictionary lookup. I'm renaming instead of adding a wrapper so there aren't two names for one lookup.

Other things have to change with it. The doc comment on truck_Varients names test5 as something that throws when a variant is missing from only one table, so it needs the new name. The console loop and every ConfigTests call need it too. Any other caller outside these files still needs a grep. The existing tests should keep pinning the 14-slot count, the shared-instance identity and the exception paths, now through Components.